The boleto generation screen has no way to list the receivable titles it should work on. Users need to see open receivable titles due within a chosen date range that do not have a boleto yet, so they can pick them and generate boletos without duplicating any.

The financial facade already passes through to its Mapeador for other reads, such as the titles eligible for billing notices. The new billing controller and the boleto generator form need the open, boleto-less titles for a due-date range. The query lives in the mapper: status 'A', due date between the bounds, no matching row in tb_boleto, ordered by due date and sequence. What is missing is the facade entry point that the controller calls through FachadaFinanceiro. I keep it a thin delegation, like its neighbours, so the UI and controller never touch the mapper directly.

The mapper filters the due date with BETWEEN, so the period is inclusive on both ends. A test should check that a title with an existing boleto is excluded, that paid titles are excluded, and that titles due on the boundary days are included.